The interop wrappers for Photon.Realtime's RealtimeClient read every native return value with a double cast: the unboxed pointer is first turned into void* and only then into the target pointer type. That applies to the DisconnectCause getter, the InLobby, InRoom and IsFetchingFriendList flags, the player and room counts, ConnectUsingSettings and ClientTypeChecks. The extra hop adds noise to code that is already dense, and sibling wrapper files use the same pattern. I want these reads written as a single direct cast, with exactly the same runtime behaviour, so the wrappers are easier to read and review.

Every wrapper in RealtimeClient works the same way. It calls IL2CPP.il2cpp_runtime_invoke, or for ConnectUsingSettings it first resolves the virtual method with il2cpp_object_get_virtual_method. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, unboxes the returned object with IL2CPP.il2cpp_object_unbox and dereferences the resulting IntPtr as a bool*, int* or DisconnectCause*. Each of those dereferences goes through an intermediate (void*) cast. The value read is correct; the intermediate step simply adds nothing.

The void* hop matters only where a plain IntPtr needs an explicit conversion to void* before any other pointer type can be produced. The project probably compiles with a language version where IntPtr converts directly to typed pointers, so the two-step form is redundant rather than required. I want to confirm that against the project's language settings before relying on it. If that assumption held only in some build configurations, the single cast would stop compiling there, and that is the one way this cleanup could fail.

The alternative would be to leave RealtimeClient alone and change only new code. That leaves two spellings of the same operation side by side in one codebase, and in other files too, which is worse for anyone scanning these wrappers for mistakes. The sibling attribute wrappers, CompilerFeatureRequiredAttribute and MemberNotNullWhenAttribute, get the same treatment. So does the AsyncOperationHandler wrapper in Photon.Realtime, where field addresses are built by adding an il2cpp_field_get_offset value to the object pointer. There I also drop the casts around pointer arithmetic, and in its setters I rename the local value2 to intPtr so it matches the other setters. I keep the change purely syntactic. Method lookups, exception checks, write-barrier calls through il2cpp_gc_wbarrier_set_field and the byte-sized bool stores all stay as they are.

On edge cases, the cast chain is compile-time only, so the generated code reads the same number of bytes from the same address. The DisconnectCause getter still reads the enum at its underlying size. Bool reads still take one byte. A null unbox result would fault the same way before and after, because neither form checks it, and that is outside the scope of this cleanup. Where an expression mixes pointer arithmetic with the cast, I check that removing parentheses does not change which operand the offset is added to. In the AsyncOperationHandler getters the offset is added to the IntPtr itself rather than to a byte*. That should give the same address, but I want to check it rather than assume it.

Other files with the same pattern still need a look, because I expect more generated wrappers to share it. I plan to search the whole project for the void* intermediate cast, so the pattern is gone everywhere rather than in a scattered subset.

A test cannot observe a cast, so it should pin down behaviour. The project must build with the single casts. The getters InLobby, InRoom, PlayersOnMasterCount, PlayersInRoomsCount, RoomsCount, IsFetchingFriendList and the DisconnectCause getter must return the values the native side reports. For the attribute wrappers, a set-then-get round trip on the bool backing fields should return what was written, for both true and false. A string or array field should also come back intact after being written through the write barrier.